The user-data classes for the visualization objects do not build cleanly. Their property grid editors are wired through an alias called `Windows` for the Actipro namespace, and that name is easy to confuse with the real `Windows` and `System.Windows` namespaces. The rotation angle properties also point at an angle editor that does not fit with the project's own family of `Dorrerix…` property editors. I want size, position and rotation properties to keep showing their custom editors in the property grid, with rotation handled the same way in every object class. The code should compile and read without any ambiguity about which namespace is meant.

Right now this class declares `using Windows = ActiproSoftware.Windows;` and writes every editor base type as `Windows.Controls.Grids.PropertyEditors.PropertyEditor`. It attaches `DorrerixPositiveDoublePropertyEditor` to `SvoWidth`, `SvoHeight`, `LeftPos` and `TopPos`. `RotateAngleDegrees` gets `AngleDegreesPropertyEditor` instead. Other user-data classes use the same pattern, and some of them also import `System.Windows` for `Point`.

The alias name is the first problem. An alias called `Windows` sits right next to `System.Windows` in the same file, and it can probably collide with any top-level `Windows` namespace a referenced assembly brings in. A reader also cannot tell at a glance which `Windows` is meant. I'll rename the alias to `ActiproWindows` and update every attribute that uses it. That keeps the attributes short, which I prefer over spelling out `ActiproSoftware.Windows...` every time. Some sibling classes already use the fully qualified form, and I'll leave those alone because they are already unambiguous. The renamed alias still resolves to the same Actipro namespace, so the editor base type each attribute names does not change.

The second problem is the rotation editor. The editors the user-data classes reference are collected as `Dorrerix…` classes in the `PropertyGridEditors` namespace. Those are thin subclasses of Actipro's interop `DoublePropertyEditor` or `Int32PropertyEditor`, except `DorrerixPointPropertyEditor`, which subclasses the Actipro `PropertyEditor` directly. `DorrerixPositiveDoublePropertyEditor` is the one that sets `Minimum = 0`. `AngleDegreesPropertyEditor` is not part of that set. I'll point `RotateAngleDegrees` at `DorrerixRotateDoublePropertyEditor` instead, and I need to confirm that type is actually defined in the editors namespace. I could simply add or restore an `AngleDegreesPropertyEditor`, but then rotation would be the one property outside the naming and inheritance scheme every other editor follows. It is better to have one rotation editor used everywhere. I also should not assume any angle limits for it: I can't find a documented range, so the editor should not clamp to something like 0–360 unless that is known to be right.

This cannot be a change to one file only. Every class with a `RotateAngleDegrees` property has to switch to the new editor, including the joint class that also carries `FixedReadOnly` and `FixedNotVisible`, and the classes that qualify the Actipro type in full. Every file that uses the `Windows` alias needs the rename too. A leftover `Windows.Controls...` reference would stop compiling once its alias is gone, so the compiler will catch any I miss. I should also search for other editors that are referenced by name but never defined in the editors namespace, such as the collision category editor.

On edge cases: `LeftPos` and `TopPos` keep the positive-only editor, so objects still can't be typed into negative coordinates through the grid. That behaviour stays unchanged here, even though whether it is wanted is a separate question. A rotation angle can be negative, which is one reason it must not share the positive editor. Any attribute that names a missing type breaks the build at compile time, so a clean build is the first check.

For tests, a good one would reflect over the user-data classes and check two things for every `EditorAttribute`. First, the editor type name must resolve to a loadable type that derives from the Actipro `PropertyEditor`. Second, the base type name must be the Actipro `PropertyEditor`. A more targeted check should confirm that `RotateAngleDegrees` everywhere uses the rotation editor, and that the width, height and position properties still use the positive-double editor with a minimum of 0.